A container left behind by a run that stopped midway cannot reliably be reopened and written to. If a compress stops between two moves, the header is left flagged as compressing. If a header records a first file but no last file, the last file has to be found again. In both cases the container should open normally, report the correct last file, accept new files after it, and keep existing files readable.

Open already handles an interrupted compress: when a move table is present it calls RecoverMoveTable. It never clears the compressing flag, though, so a container stopped between moves keeps saying it is mid-compress after it is reopened. Because a stop between moves leaves every file where it already is, the simplest correct fix is to set compressing to false and write the header right away, rather than try to resume the compress. The second path, where firstFile is at least 0 and lastFile is below 0, calls GetLastFile while opened is set temporarily. That lookup walks the tables, but tableLength has not been read at that point, so it probably searches with the wrong number of tables. I read the 4-byte count at tableLocation into tableLength first, then look up the last file.

The test should reproduce both states by editing the raw header through ClearFileBlock: set bit 0x02 at byte 5, and write -1 at offset 10 for the last file. It should then check that a write succeeds, that LastFile is 3 and later 4 after a second edit, and that earlier data such as file 3 still reads back as "third".